The expanded/collapsed state of project rows is saved under a folder path relative to ApplicationData. That path is built with backslashes, which only work on Windows. It should resolve to the intended nested folder wherever the suite runs, so saved state is found again.

ExpandedStateTracker keeps c_projectExpandedStateDirectory as a relative path under ApplicationData. Its doc comment says it ends in a trailing separator so callers can append a file name by plain concatenation. The literal uses backslashes, which makes it Windows-only. On other platforms a backslash is an ordinary file-name character, so the three folders would probably collapse into one oddly named folder and nesting would not happen. Forward slashes are accepted as separators on Windows and elsewhere, so switching the literal keeps Windows behaviour and fixes the rest. I also keep the trailing separator, which leaves the concatenation contract intact.

I considered rebuilding the path with Path.Combine or Path.DirectorySeparatorChar. But that means it can no longer be a const, and the callers that concatenate would need a look. A three-character change is the smaller step. I still need to check whether any code splits on or compares against backslashes. A test should confirm that a saved state file lands in the nested ProjectExpandedState directory and reads back on each platform.